The personal info lookup by ZentenorCode fails when no active person matches that code. Today it throws instead of telling the caller there is no data. The person news search and the Google custom search break or return wrong results when the keyword has spaces, ampersands, quotes or Vietnamese characters, because the keyword goes into the query string as typed. Callers should get a clear "no data" response for unknown codes, and searches should work for any keyword.

In the personal info method, `persion` comes from `FirstOrDefaultAsync` on `personals`, filtered by `personal_code` and `is_active == 1`. The next query reads `persion.id` inside a `Where` on `company_person_position_map`. When no row matches, `persion` is null and that line throws. Whatever catch surrounds it then turns a plain "not found" into an error. I want to return early with a `BaseModels<PersonalInforMdl>` whose Message is "Không có dữ liệu". I could let the exception land in the catch and fill the error fields there, as the sibling services now do with ErrCode "01". I won't, because an unknown code is a normal outcome and should not be reported as a failure.

Both search methods build the URL by plain interpolation or concatenation of `keyword`. For the news host, `&` or `#` would cut off or change the `q` parameter, and spaces and non-ASCII characters depend on how `Uri` handles them. The Google URL wraps the keyword in literal quotes for an exact-phrase search. I escape only the keyword with `Uri.EscapeDataString` and leave the quote wrapping in place. `APIkey` and `Tool` come from config and keep their current form. `EscapeDataString` throws on null, so I need to check whether `keyword` can arrive null at either call. If it can, it needs a default of an empty string first.

Tests should cover three cases. An inactive or unknown code returns the message with no exception. A keyword such as "a&b c" reaches the news endpoint as a single `q` value. A Vietnamese phrase shows up percent-encoded inside the quoted Google query.